Temporary password-free copies of protected PDFs are not reliably cleaned up. When a merge is cancelled because one listed file is missing, copies already made for earlier files stay in the temp folder. After a split or a per-file operation, the cleanup redoes the whole password removal just to work out what to delete, which is wasteful and can fail on its own. Message boxes also build a whole new main form just to read the title. Cleanup should remove exactly the copies that were made, on every path.

Today, collecting files for a merge adds each detached copy to temporary_files. But if a later file throws FileNotFoundException, the loop shows an error, sets flag to false and breaks. Nothing deletes the copies made so far, because the merge never starts. I will delete everything in temporary_files right in that catch, before the break, and update the comment so it says the copies go away even when the merge never starts.

The split loop and the finally block near the end of the file both clean up with File.Delete(conf.DetachPassword(...)). The second method even builds a new Configure for it. That runs the password removal a second time, opening the PDF and writing a copy again, just to get a path. If the source has gone away or is unreadable, that call can throw inside finally and hide the real error. The path from the first call is already in hand: path in the split loop, and probably temp_file in the other method. So I will delete those directly. temp_file can be null if DetachPassword failed before returning, so I will guard for that. I still need to check that temp_file is declared outside the try and set only after a successful detach.

OriginalMessageBox_OK and OriginalMessageBox_YesNo each build a new MainForm just to read its Text. They are methods on the form, so this.Text gives the same title without building and leaking a form. In other files, the merge helper gets try/finally so its readers are closed, and DetachPassword gets try/catch/finally so its reader is closed and a failed copy is removed. Tests should check that a missing file in a merge leaves no detached copies in the temp folder, and that a split of a password-protected file deletes its copy exactly once, even when the split throws.